Calls that ask the input service whether a button went down this frame cast each Rewired action to int, unlike the held-button check, which takes the action as-is. Callers should pass actions the same way everywhere, with no change in behaviour.

Right now `AnyKeyIsPressed` asks `_inputService.GetButtonDown((int)RewiredConsts.Action.WasMuteSwitchPressedThisFrame)` and, in the editor, `GetButtonDown((int)RewiredConsts.Action.Interact)`. The back-button handler and the menu selection code cast the same way. The click-and-collect code already calls `_inputService.GetButton(RewiredConsts.Action.ClickAndCollectBox_TakeFromShelf)` without a cast, so the button-down path is probably the odd one out. I want `GetButtonDown` to accept the action the same way `GetButton` does, and I want to drop the casts at every call site. Keeping the casts would leave two styles side by side. I still need to check the service signature so the same action id reaches Rewired.

Behaviour must not move. The mute switch must still make `AnyKeyIsPressed` return false before any other check. The editor must still read only Interact, and outside the editor the result must still come from any controller button. A test should pin down those three cases. It should also check that MenuDown beats MenuUp, which beats MenuSelect, and that Cancel still calls `_backButton.Back()` unless a common scene element is visible. Other call sites that use `GetButtonDown` still need a look.